Containers' bar-control collection currently exposes the concrete bar control class. This ties skins and pluggable bar behaviours to one implementation, because they create bar controls as plain Windows Forms controls. The collection should hold general controls. Docking, drag and caption behaviour must stay exactly the same for floating, fixed and non-movable bars.

Right now this docking code reads the first bar of a container straight through the collection, with calls like thisBarContainer.BarControls[0].Bar.Floating, Bar.Fixed and Bar.Moveable. It decides whether a drag target exists, and whether a fixed bar is placed before the target with the target's dock style. That only compiles because the indexer returns BarControl. Once the container interface's collection is loosened to a general control type, every one of these reads breaks, here and in the caption, drag and dock-order code elsewhere.

I'll cast to BarControl at each place that reads the bar rather than keep a second typed view on the container. Everything that actually lands in a container is still a BarControl. I'll use a hard cast, not `as`, so a wrong entry fails loudly instead of silently turning into "no target". The Count == 0 check comes first and short-circuits, so the index stays guarded. Tests should confirm that dock targets are unchanged for empty, floating, fixed and non-movable first bars.